The ASSR adaptive report decides between a single-column and a side-by-side layout by treating an "Undefined" ear as meaning "both ears". Ear codes now use an explicit both-ears value, so a both-ears test must be recognised as such. In the single-ear layout, the chart should show the test's own ear. Without this, the layout and the chart data can come out wrong.

Right now the report reads testDetailInfo.Ear and compares it with DeviceEarCode.Undefined in two places. The first picks whether the second adaptive chart is set up. The second picks whether the result tables are laid out side by side. In the single-ear branch it also calls UpdateAssrThresholdChart with Undefined, which seems to mean "don't filter by ear". That ties a layout decision to a placeholder value instead of to what the test really covers. The viewer already asks for BothEars where it used to pass Unspecified, so the report should use the same explicit value. I'll switch both checks to testDetailInfo.EEar == DeviceEarCode.BothEars. I'm keeping the one-chart-per-ear split for right and left as it is.

In the single-ear branch I'll pass the test's actual ear to the chart update. EEar is nullable, so when no ear is recorded I fall back to BothEars, which should mean no filtering. A null EEar does not equal BothEars, so that test gets the single-column layout. I think that's the safer default. A test should pin down three cases. A both-ears test gives two charts and right and left tables. A right-ear test gives one chart showing only right-ear points, with the second container and header removed. A test with no ear set still renders a single chart without throwing.